The owner-extract test only works against a fresh database. Its seed data is plain inserts, so running it a second time, or after other tests have written to the same database, either fails on duplicate rows or piles up extra project and contract-detail rows. The auto-responder for the modal contract search also clicks OK as soon as the grid has any row, so it can pick some other test's contract. The test should be rerunnable against a shared database, always work on its own contract 50, and leave that contract with exactly its two detail items.

Today the test seeds the 'البرج' project, owner contract 50 and its two detail lines with plain INSERTs. Only the account rows use ON CONFLICT DO NOTHING. On a rerun, the OwnerContract_tb insert probably hits a key conflict. The project insert adds a second 'البرج' row, and the detail rows either conflict or duplicate. Separately, the timer that answers modal dialogs presses btnOK on frmSearchOwnerContract whenever dataGridView1 has more than zero rows. That selects whatever row happens to be current, which is not necessarily contract 50 once the database holds other contracts.

For seeding, I give the contract insert ON CONFLICT DO NOTHING. For the project I use INSERT … SELECT … WHERE NOT EXISTS, because Project_gen_tb probably has no unique constraint on ProjectName for ON CONFLICT to use. That still needs a look. For the details, skipping on conflict is not enough, because the extract amounts depend on the exact items. So I delete everything for ContID 50 and then insert the two lines, and the contract always has precisely those two details. The sibling subcontract extract test needs the same treatment for contract 60 and its PrjAcc_tb row.

For the dialog, the handler first writes "50" into txtContNo, then on a later tick presses OK only when the grid shows exactly one row. This assumes that setting txtContNo.Text filters the grid, probably through a TextChanged handler, which I should confirm. One edge case: if the filter leaves zero rows or several, the handler never clicks, and the test stalls instead of picking a wrong contract. I prefer that, because it is visible. A good check is running the test twice in a row on the same database and getting identical extract results both times.